Toggling the star on a document misbehaves when one username is the tail of another. With "tran;" in the list, user "an" is treated as already starred, and unstarring turns "tran;" into "tr". Matching and removal should work only on whole names.

In this grid command handler, VanBanDanhDau holds usernames, each ending in ";". The handler checks whether the current user has starred the row with Contains(name + ";") and unstars with Replace(name + ";", ""). Both are plain substring operations, so a short name such as "an" matches the end of "tran;". The handler then reports a false star and damages another user's entry. I could split the string on ";" and compare tokens. Instead I prepend ";" and match ";name;", replace it with ";", and drop the leading character with Substring(1). This keeps the stored format unchanged and fits in one line. The result always begins with the extra ";", so Substring(1) is always valid. The null check and the append branch stay as they are.

The same pattern appears in many handlers under VBDi, VBDen and VBNoiBo, and each needs the same whole-name matching, though the VBNoiBo handler checks membership through Trong rather than the inline Contains test. Any place that only decides whether to render the star probably uses the same Contains test and still needs a look. Tests should pin down three cases. First, "tran;an;" unstarred by "an" becomes "tran;". Second, "tran;" clicked by "an" appends rather than removes. Third, a list holding only the user's entry becomes empty.